The busy guard in our view models and drawer views is checked in incompatible ways. Some callers treat GetBusyStatus as a bool and others compare it to BusyStatus values, so the project no longer builds cleanly against one definition. Every caller should agree on what the busy check returns, so that while the app is busy, taps and buttons are ignored, and otherwise they work as before.

In this Reports view model, five handlers wrap their work in a check of GetBusyStatus() == true: PerformSendReportButton, PerformShowContacts, PerformCustomerTapped, PerformRemoveContact and PerformClosePopContacts. Other callers disagree. The attachments view model tests == false. A second Reports view model tests == BusyStatus.Busy. The parts drawer tests == BusyStatus.Free. The work-log drawer negates it as a bool. Against a single return type, some of these cannot compile. The simplest common ground is a numeric test, where zero means "do not proceed" and anything else means "go ahead". So each guard here becomes GetBusyStatus() != 0, and the early-return guards elsewhere become == 0. Each caller keeps its existing shape rather than being rewritten to one style.

Before I commit to this, I still need to look at the definition behind GetBusyStatus and the BusyStatus values. Zero has to line up with the busy state. Otherwise, the callers that used to bail out on BusyStatus.Busy would flip their meaning. The comment in the work-log drawer should say "non-zero" instead of "true". A test should check that each handler does nothing when the status is zero and runs its dialog, popup or send path when it is non-zero.